Paging through an app's import data fails with a query error when the app has no defined columns, with or without a search keyword; it should return an empty page. Also, a freshly created RoBotTask table lacks the task name column, so tasks depend on start-up to add it.

The import queries build their SQL from the app's defined columns. The keyword search joins "col Like @Query" terms inside parentheses. With no columns that leaves an empty "()", which SQLite rejects. The plain page query joins the column names into the SELECT list, and with no columns that list is empty. The lookup that returns one column by keyword has the same empty filter. I return an empty result early for the plain page, since there is nothing to select. For the filters I put a literal 0 inside the parentheses so the query still runs and matches no row. Rejecting apps with no columns would break callers that only page through data.

CreateRoBotTaskTable should declare [TaskName] itself. The test drops RoBotTask, rebuilds it with that method alone, and checks that taskname exists before inserting a task. A second test creates an import table with no columns and asserts that both GetImportData overloads return empty pages.